When "remember password" is ticked at login, both the admin and the front-end login store the typed password as readable text in the savepassword cookie. The cookie should no longer show the password, but the login form must still be filled in with it on the next visit.

Right now both the admin and the web login call Utils.WriteCookie("savepassword", FNTRequest.GetString("password"), expires), which stores the raw form value. The login page then puts Utils.GetCookie("savepassword") straight into savepassword for the form. This class already has a matching pair for cookie passwords. SetCookiePassword applies AES and returns URL-safe Base64 (- and _ instead of + and /, no = padding). GetCookiePassword returns "" when the value is invalid. Reusing this pair with config.Passwordkey is simpler than writing a second scheme. The URL-safe output also fits in a cookie. The doc comments describe the input and output as the MD5 password, so I'm widening them to cover the plain password for the remember case.

Both write paths have to wrap the value in SetCookiePassword, and the page's read path has to use GetCookiePassword. Cookies written the old way will probably fail to decode and give "", so those users just see an empty password field and type it again. Tests should check that after a login with is_savepassword=1 the cookie is non-empty and doesn't contain the password. After logout, the admin login page should still render the password field with value="admin888".